The level-flow tests only check that Level 1 rebuilds its area spawner further along after a respawn. The rest of the level flow has no tests. That covers how each level from 1 to 7 starts, how the spawners make enemies, how checkpoints set the respawn point, how death and respawn work, dying from a fall, and how the boss triggers load their scenes. Any of these can break without a test noticing. I want tests that pin down this behaviour for every level and every boss trigger, so later refactoring of the managers and spawners stays safe.

Right now the test class builds Level 1 through the test harness and asserts one thing: after a rebuild there is a single object tagged AreaSpawner, and it sits beyond z 90. The level managers for levels 2 to 7, the spawners, checkpoints, the death path and the boss triggers are not exercised at all.

The obstacle is that only Level 1 has a scene builder (Level1Scene.Build). Writing a full scene by hand for each of levels 2 to 7 would be costly and would drift from the game. I will register a scene named "LevelN" instead. It builds Level 1, then destroys the objects tagged LevelObjects and LevelManager. In their place it instantiates the Resources prefab "LevelN/LevelNObjects" and adds a fresh LevelManager object. That object carries the "LevelNManager" type, looked up by name in BaseLevelManager's assembly. This reuses the real player, camera and GUI and swaps only what differs between levels. If the names do not follow the pattern, the type lookup comes back null, so I should check that every level's prefab and manager type really exist under those names. The helper also sets the "progress" pref before loading, because the tutorial depends on it.

For level start, one theory should cover levels 1 to 7, plus Level 1 at progress 2. Before loading I set the score to 900. The tests then pin down the following:
- The current level is set and the score is reset to 0.
- The start loading screen is up early and gone after about three seconds.
- Levels above 1 end paused, with timeScale 0 and the power menu open, while Level 1 is not paused.
- tutorialMode is on only when progress is 1.

For spawning, the tests cover three paths:
- Level 1's initial marker is replaced by a grunt near z 15.
- The area spawner reveals its Grunt1 and hides its own renderer once the player is near.
- An InGameSpawner placed by an InitialSpawner produces one enemy in the same LevelObjects group, below its beam top.

InitialSpawner also needs a theory over types. Elite and turret should each produce one clone at the marker's position. cityGrunt has no case, so it should produce nothing, but the marker must still be removed. For InGameSpawner I want the two hold-offs: six enemies near it, and a player closer than minSpawnDistance. It should spawn only once both conditions clear.

Checkpoints and death have boundary cases worth pinning:
- A non-player body entering a checkpoint must not consume it.
- When the player enters, the checkpoint moves initalPos there and shows a popup that is gone after about four seconds.
- A hit leaving exactly 0 health does not kill; the next hit does. Death plays "die" and shows the died popup.
- Respawn happens between 3.9 and 4.1 seconds later, at the checkpoint with full health. The old LevelObjects are gone and a single area spawner stands at z 120.
- Falling below y -10 kills immediately and leaves health at -1.

For boss triggers, one theory covers the seven boss triggers and the cutscene trigger:
- Only an object tagged Player sets one off.
- The boss triggers show the closing loading screen and load their scene after about three seconds.
- The cutscene trigger loads Level1 at once.

A small Trigger helper makes a box-collider trigger with the script attached. Most tests should also assert that no "Exception" appears in the engine log.

These tests need `using System` for Type and Func. Once System is imported, Object becomes ambiguous, so it has to be aliased to UnityEngine.Object. Enemies, powers and bosses probably need their own test classes alongside this one, so this file should stay focused on level flow.